The byte read/write helpers in the Codec namespace use one- or two-letter parameter names such as v, a, i, d and o. Worse, the same slot is called a in one method and d in the next, so anyone reading a call site or IntelliSense cannot tell which argument is the buffer, which is the position and which is the value. Every helper should describe its parameters the same way, as value, data and offset, to match the ReadUInt32 helper just above them. Behaviour must stay exactly as it is.

At present the WriteUInt32, ReadUInt16, WriteUInt16, ReadInt16, WriteInt16, ReadByte, WriteByte, ReadBool and WriteBool helpers each pass their arguments straight to ByteConverter.A or ByteConverter.C, or index the array directly. What makes them hard to work with is the naming. The buffer is sometimes a and sometimes d, and the position is sometimes i and sometimes o. The helper just above them already calls its parameters data and offset, so the terse ones are inconsistent even inside this one class. The unclear names ByteConverter.A and ByteConverter.C stay as they are here, because renaming them would reach into other code.

I'm renaming only the parameters and their uses in each body, to value, data and offset, and leaving the bodies otherwise unchanged. The 16-bit, byte and bool pairs keep their current order. The conversions stay too: the short cast on the ReadInt16 result, the ushort cast in WriteInt16, the non-zero test in ReadBool, and the 1 or 0 written by WriteBool. Positional callers compile unchanged. Callers that pass arguments by name, if there are any, would break, so I still need to search for named-argument uses of the old names.

The same cleanup is happening in the device enumeration code, where names like dN, dO and e2 become deviceInfoSet, interfaceData and hidGuid. This keeps the codebase readable in one style. No behaviour changes, so a test only needs to round-trip each type through its write and read helper at a nonzero offset. It should also check that the bytes next to the written range are left untouched.